The catalog loader still builds item categories, assignments and projects from the soul, task and milestone tables. It should build them from the equipment, gem and holy-equipment tables instead. Each kind of item should read from the table that actually describes it, so category stats and the joined rows come from the right data.

The rest should keep working exactly as now. That covers how rows join to templates by attr id, the role-index checks for each pass, and the way a category exposes its own row through Source while the template stays reachable as ItemData.

The catalog's Load runs one pass per kind of item, and each pass iterates a row table. The category pass walks SoulTable and wraps each matching template in an ItemCategory that holds a SoulRow. The assignment pass walks TaskTable and stores a TaskRow. The project pass walks MilestoneTable and stores a MilestoneRow. Each pass looks the row's attr id up in _itemDictionary. It skips rows with no template and checks the template's role index: 1 for categories, 5 for assignments, 10 for projects. Later, the stat code calls category.Source().GetPower() and GetDefense(), so base stats come from whatever row the category holds.

The need is that these item kinds belong with the equip, gem and holy-equip tables, not the soul, task and milestone ones. The UI handler that adds an equip still looks up a SoulRow through SoulTable.Instance().GetRow. A catalog keyed on the new tables would disagree with it about which row an id means. So the fix is to make the catalog's row types and table sources match: EquipRow and EquipTable for ItemCategory, GemRow and GemTable for Assignment, and HolyEquipRow and HolyEquipTable for Project.

I could keep the old types and translate between tables at the edges, or add a second field beside the old one. Neither fits. The wrappers exist to hide ItemData's Source and Value with a typed row, and a translation layer would put a second lookup in the path for no benefit. Retyping the private fields, the hiding accessors, the setters and the foreach variables keeps the design as it is. The setter and field names (Detail, Task, Milestone, _task, _milestone) can stay for now. Renaming them would widen the change and touch every caller, so that can be a separate cleanup if wanted.

The hiding has to keep resolving the same way. ItemCategory.Source() should return the EquipRow when called through an ItemCategory reference, and the template when called through ItemData. Assignment's Value() should hide only the parameterless getter, so Load's one-argument Value(byte) still reaches ItemData to store the role index. The role-index checks in each pass stay the same; only the comments naming the row kinds change. The new tables probably need a GetAttrId on their rows, and the category row needs GetPower and GetDefense. I should confirm that rather than assume it. If any of those is missing or named differently, the build will say so.

Other code needs attention too. Anything else that names SoulRow, TaskRow, MilestoneRow or their tables in connection with this catalog should move with it, including the equip button handler. That handler still logs through StringTable.SoulRowMissingMessage, and I'll leave that message name alone here. The doc comments on the three classes and on the stat code also need to name the new row types so they don't mislead.

A test should load the catalog from small equip, gem and holy-equip tables and check each of these:
- a category's Source() returns the joined EquipRow, and its power and defense come from that row;
- an assignment's Value() returns the GemRow;
- a project's Value() returns the HolyEquipRow;
- through an ItemData reference, the template is still returned;
- a row with no matching template is skipped;
- a template whose role index doesn't match (not 1, 5 or 10 for its pass) is not wrapped.